Operators have no screen for keeping each station's name and phone number in the station dictionary (s_mcu_name). Without it, entries must be edited by hand in the database. We want a dictionary form that lets an operator add, change and delete a station's name and phone number, with the station list filled from the known stations. It should confirm each action and leave the table matching what was entered, so the next station load picks up the right phone number.

Form1.InitStation reads s_mcu_name at startup, but nothing in the application writes that table. I am adding a dictionary form. On load it fills the station-number combo from myMCU and shows the table in a grid. Its add, update and delete buttons each run one parameterised OleDb statement on the shared CONN, show a confirmation message, and refresh the grid. I am using "?" parameters rather than joining the field text into the SQL. That keeps names and phone numbers intact even when they contain quotes. Clicking a row header copies that row back into the fields so it can be edited. A blank station number on add gets "错误数据！" and nothing is inserted. Any failure in filling the grid or running a statement is logged and shown in a message box.

The test needs to pin down the full round trip. It sets up one sensor and starts the app, then adds station 00001 with a name and phone number and changes the phone. It asserts the exact messages ("添加成功", "修改成功！") and the stored row. It then calls Main.InitStation and sends a heartbeat from the new number. That shows the station comes online through the dictionary entry. Finally it deletes the entry, checks "删除成功！", and checks that the table is empty.